The seek bar in the movie player's control bar is cramped. It shares one short row with the play and stop buttons and only gets whatever width they leave. That makes seeking imprecise, especially in small preview areas. I want the seek bar to run across the full width of the player on its own row, with the play/pause and stop buttons below it. The class remarks should describe the new layout.

Right now `controlPanel` is docked to the bottom with a height of 26. `seekBar` is added first with `DockStyle.Fill`, then `btnStop` and `btnPlay`. WinForms docks controls in reverse z-order, so the buttons are placed first and the seek bar fills whatever is left between them. On a narrow player that leftover strip is short, and that is the cause of the cramped seeking. I could widen the panel or shrink the buttons, but the seek bar would still be squeezed between them. A two-row layout fixes the real problem.

I'll make `seekBar` `DockStyle.Top` with a height of 24 and raise the panel height to 50. I'll also move its `Controls.Add` after the buttons. That makes it the first control docked, so it takes the full-width top strip before the buttons are placed in the space below. The buttons' own dock settings probably still suit a row of their own, but I need to check that they don't stretch oddly in the taller remaining area. The `Enabled`, `Maximum` and `AutoSize` settings stay as they are. The remarks should say the bar holds a seek bar and the play, pause and stop buttons. A check should confirm that the seek bar spans the panel's full width above the buttons and that both buttons are still fully visible and clickable.